The Appbar render code, and the other hand-written render builders in the mod's web UI, clutter their component parameters with explicit casts. Enum values are wrapped as nullable (AlignItems?, Justify?, Origin?, Size?, Color?), and other spots cast to string or MongoId, or wrap method groups in new Func delegates. None of this changes behaviour, but it makes the builder code noisy and hard to scan. It also makes a reader think the nullable type matters. The parameters should read as plain values while rendering exactly as before: same layout, same chip size and colour, same menu anchoring.

Appbar builds its toolbar by hand with RenderTreeBuilder. The outer MudStack gets AlignItems and Justify, the inner navigation and actions stacks get AlignItems, the dropdown menu gets AnchorOrigin, and the pending-changes MudChip gets Size and Color. Every one of these values is cast to a nullable enum before it is passed, as in (AlignItems?)AlignItems.Center and (Size?)Size.Small. Elsewhere in the same file, though, TransformOrigin is passed as a bare Origin.TopCenter, and Variant and Color on the menu button are passed as plain enums. So the code is already inconsistent with itself.

AddComponentParameter takes an object, so a cast to T? boxes to exactly the same object as the bare enum does. A boxed nullable with a value is just the boxed underlying value. When the parameter is assigned to a nullable property on the component, unboxing to T? from a boxed T works. The casts therefore cannot change what the component receives, and dropping them is purely cosmetic. I'm not converting these builders to Razor markup, because they are deliberately written by hand. The goal is a narrower cleanup: make the calls consistent with the uncast ones already there.

The same pattern shows up in other files, so those change in step. ConfigItemBlacklist and Home have chip Size, Color and Variant casts. In Home the conditional Color.Success : Color.Default loses its wrapper, which is still fine because both branches are Color. ConfigSpawnLimitDictionary has a (string)currentKey and an (int?)0 for Min. ConfigSlider wraps Undo, SetDefault and OnValueChanged in new Func delegates. Pools casts its default dictionary keys to MongoId. A few of these are not boxing casts and need a closer look.

The (string)itemId passed to FetchLocale, the string keys in the Pools dictionaries, and (string)currentKey passed to RenderKeySearch all now rely on implicit conversions or overloads. Those paths probably involve MongoId and still need checking. I need to confirm that FetchLocale has an overload or conversion that accepts the item id without the cast. I also need the implicit MongoId-from-string conversion to produce the same id, and RenderKeySearch's parameter must accept currentKey as it is typed. For EventCallback.Factory.Create, the method groups have to resolve to the Task-returning overloads, otherwise async handlers would be treated as synchronous actions. Min=0 has to arrive as an int the numeric field accepts.

A test could render Appbar with pending changes. It should assert that the chip still shows as small and in warning colour, and that the stacks keep centre alignment and space-between justification.